In resolutionIndependent(), the loop variable over allscreens is called `abc`, a name that tells the reader nothing about what it holds. Rename it to something meaningful so the scaling loop is easier to read and maintain. Screen-scaling behaviour must stay exactly as it is.

resolutionIndependent() walks every GUITexture in allscreens. Textures not tagged "bg" go through buttoncalculations with their pixelInset width and height and the constants 1280 and 480. Their inset is then rebuilt from Screen.width divided by ydashval and zval. Textures tagged "bg" are stretched to the full Screen.width and Screen.height. Throughout, the loop variable is called `abc`, which tells a reader nothing about what it holds. I'm renaming it to `element`, a neutral name for "one item of the collection." It stays accurate for both buttons and the background, which a narrower name such as `button` would not.

This is purely a local rename inside the foreach. Every use sits within the loop body, so nothing outside the method has to change. I'll check that no other local named `element` is already in scope in this method, since that would clash. Behaviour does not change, so no new test is needed. At most, the scaled insets should come out the same as before at a given screen size.